The update code does not build against the older target framework the launcher needs to support, because it relies on asynchronous stream disposal and memory-based stream APIs that framework lacks. Downloads from both a folder store and an HTTP store should build and keep working there, with the same results.

Both `DirectoryUpdateSource.DownloadAsync` and `HttpUpdateSource.DownloadAsync` dispose their source streams with `await using`, which needs `Stream` to be asynchronously disposable. On the older target that interface probably is not there, so these fail to compile. A compatibility package could supply the interface, but `Stream` on that framework still would not implement it. Plain `using` is the smallest fix. Both streams are only read from, so disposing them synchronously has nothing to flush and costs little.

The same problem shows up elsewhere. `GameUpdater` and `LauncherSelfUpdater` write through `HashingStream` inside `await using` blocks, and those become `using`. The output `FileStream` now flushes synchronously on dispose, which is acceptable. `HashingStream` overrides `WriteAsync(ReadOnlyMemory<byte>)` and `DisposeAsync`. Neither exists on the target. So it must override the `byte[]`, offset, count overload instead, or `Copy`'s writes would skip the hash. I still need to check what `Copy` calls. A test should install from a folder store and check the file contents, the installed version and the executable path, so the hashing path is exercised end to end.